The milling-force training setup still describes its synthetic cut as three parallel arrays: layer heights, start angles and end angles. The engagement model now describes each layer with its own thickness and a set of angular ranges, and keeps side and bottom contact separate. Training needs to build its ten thin half-immersion side layers in this form so that it compiles and uses the current engagement model.

Today the training routine computes `shaperOwnInterval_mm` as one thousandth of `apt.FluteHeight_mm` and builds ten layer heights at 1 to 10 intervals. It passes those heights to the `LayerMillingEngagement` constructor along with two arrays that repeat the min and max of `timeRgeHalfCutter`, which runs from -π/2 to π/2. That constructor shape belongs to the older model. The engagement type now carries a radial interval, bottom engagements and side engagements. Each side and bottom entry is a sorted map from height to an `EngagementLayer`, and each layer has its own `Dv` and a list of `Ranges`. So I'm dropping the parallel arrays. I'll fill a `SortedList<double, EngagementLayer>` with one entry per height, and set `Dv` to the shaper interval. Each entry gets a single range, the half-cutter one, because the model still treats each layer as a half-revolution slot cut on one side.

The synthetic cut has no floor contact, so `BottomEngagements` becomes an empty sorted list rather than null. Downstream code probably enumerates it, but that needs a check. `RInterval` takes the same shaper interval, which I think matches what the force calculation expects; that needs a look as well. One edge case: `SortedList.Add` throws on a duplicate key. A zero or degenerate flute height would give a zero interval and make every key zero, so the loop would fail on the second entry. That doesn't happen with a normal tool. A test should check a few things. It should find exactly ten side layers at interval × 1 through interval × 10, each with `Dv` equal to the interval and one range from -π/2 to π/2. It should also confirm that there are no bottom layers and that the division count is still clamped to at least 60.